Nearly every method, constructor and property getter across the resource loaders, utility helpers and the base form is forced out of inlining. This stops the JIT from optimizing small, hot paths and clutters the code. The methods should go back to normal JIT behaviour.

Right now FileLoader's constructor and its ByUri method each carry MethodImpl(MethodImplOptions.NoInlining). The only purpose of the System.Runtime.CompilerServices import is to support that attribute. Nothing in the file needs it: neither method touches call-stack inspection, Assembly.GetCallingAssembly, or anything else that relies on keeping a stack frame. The same pattern appears in EmbedLoader, ZipLoader, SoundsHelper, ZipHelper, the update and startup helpers, and FrmBase, including trivial members such as SetScale and the DesignMode getter.

I'm removing the attribute everywhere and dropping the using directive once it is no longer needed. I'm not weighing case by case whether to keep it, because none of these methods gives a reason to pin the frame. Behaviour should stay identical; only the JIT's freedom changes. Before I finish, I'll grep the project for any remaining MethodImpl use and check that nothing relies on stack frames, such as stack-trace logging that names these methods. Tests should confirm that ByUri still resolves paths the same way.